The transaction screens need one shared place for document work: creating a document, adding items and profiles, totalling, numbering, rendering, locking and deleting. The screens and the new tests will call this by the class name `Invoice` in the Transactions classes namespace. The lab calculation code in that namespace currently refers to the `Invoice`, `Transaction` and `Affiliate` entities by their bare names. It has to keep compiling and behaving the same once that class exists, and it has to match the prefix parser's renamed result members. Lab formulas, department summaries and turnaround calculation must not break.

`Laboratory` sits in `Brimemex.Transactions.Classes` and uses the entity types by their short names. It loads an `Invoice` with `db.Invoices.FindAsync`, builds `BindingList<Transaction>` from `db.Transactions.Local` and loops over `Transaction` items. It reads an `Affiliate` to copy its properties into the formula dictionary. `CreateDepartmentSummary`, the TAT batch run and `CalculateTAT` do the same with `List<Invoice>`, `List<Transaction>` and the start/end `Transaction` lookups. All of these bare names currently bind to the `Core.Entities` types, probably through a using directive.

The shared document class will be called `Invoice` and will live in this same namespace. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So once that class exists, every bare `Invoice` in this file would bind to the helper class and not the entity. Then `Invoice invoice = await db.Invoices.FindAsync(...)` no longer type-checks, and neither do the list and foreach declarations. Renaming the helper is not an option, because the callers and tests are meant to reach it as `Classes.Invoice`.

One fix the code itself suggests is a using alias like `InvoiceEntity = Brimemex.Core.Entities.Invoice`, which the new document class uses. Another is an alias named `Invoice` pointing back at the entity. I would rather write `Core.Entities.Invoice` at each use. Inside `Brimemex.Transactions.Classes`, `Core` resolves to `Brimemex.Core`, and the explicit form makes it obvious which type each local holds. An alias that silently redefines `Invoice` in this file could mislead the next reader who expects the helper class. I qualify `Transaction` and `Affiliate` the same way. That way the file does not depend on whatever else gets added to this namespace later, and every entity reference reads the same. I also need to check that no other spot uses the bare names, including lambdas and `var` declarations that currently compile by inference.

I am also making `Laboratory` a partial class. That lets related lab work live in a separate file without growing this one further. Nothing here changes behaviour; it only allows other parts to be added.

The prefix parser now exposes `Level` and `IsGroupGrain` where it used to expose `Target` and `Local`. The calculation loop takes `prefix` and `isLocal` from it, so I switch to the new names. I still need to confirm in the parser that `Level` carries the same value `Target` did, and that `IsGroupGrain` is true in exactly the cases `Local` was. Otherwise the local/global dictionary routing would shift without any visible error. The comment noting that the flag is not reset between lines describes existing behaviour, and I am not touching that logic in this change.

The rest of the shape stays as it is. Templates are skipped, transactions are ordered by `DisplayOrder` and filtered on `IsDeleted`, the write-back loop still uses `FirstOrDefaultAsync`, and the TAT query still uses the same trigger and end codes. A test on the seeded company should:
- create a document through the new class;
- add lab items and run the formula calculation for a single transaction and for the whole document;
- check that department counts and turnaround fields get written;
- refer to both the entity and the helper class side by side, so that any future ambiguity between the two names shows up as a build failure.